When a click or tap lands where no collider sits, the menu's click effect still spawns a swirl, placed at whatever point the last successful hit left behind. Clicks on empty space should spawn nothing, so stray effects stop appearing at stale positions.

Today SpawnGameObjectAtClickOrTouchPoint casts a ray from the camera through the mouse position and ignores the result of Physics.Raycast. On a miss, clickSpot keeps the previous hit, and the spawn code carries on to clickSpot.point, so a swirl appears where an earlier click landed. The fix is to bail out of the method whenever the raycast reports no hit. That is better than resetting clickSpot or falling back to some default point, because no default point makes sense when nothing was hit.

The menu test pins this down. Before the existing check that a real Play-button press spawns a MenuSwirl(Clone), it moves the mouse to screen point (1,1), where the ray probably hits nothing. It then sends SpawnParticles to the spawner object and asserts that no MenuSwirl(Clone) exists yet. The positive case that follows still has to produce the clone, which shows the early return affects only misses.